In the Discotheca, the player breaks into a free dance on the dance floor after standing idle for a while. When the player then presses Space during that dance, nothing reaches the server. We want that dance to post a "danced" action to the child's actions, so the profile records that the child danced in the Discotheca, the same way other activities are recorded.

Today, loading the Discotheca scene at the "Start" spawn and leaving the player alone for about a second swaps the animator to the "playerdanceac" controller, and the player dances. Pressing Space ends or confirms the dance, but no action is posted to the server for it, so "child/actions" never receives a "danced" entry. The behaviour that drives the floor is EndPartyDanceBehaviour. It probably handles the idle timer and the controller swap, but it does not report to the profile. The posting needs to happen where the dance finishes on input. I'd rather do that in the dance behaviour or the state it triggers than in a generic key handler, so that only a real dance on the floor counts. Whether the posting path goes through ProfileMan or through another networking helper still needs a look.

The test should pin this down from start to finish against StandInServer. Register the Discotheca scene with EndPartyDanceBehaviour on a camera scene, log in, and load "Start". Wait until the player exists and the animator's controller is named "playerdanceac". Press Space, then poll "child/actions" through ProfileMan.GetData until an action of type "danced" shows up. The test helper should read the "array" from the reply and collect each action's "type", and it needs System.Linq and Lornevel.Networking.